Forms across the app name the same DLMS data types with an inconsistent mix of RegisterType members, such as String, STRING, Str, INT16, UInt32, TYPING, None and BinaryCodedDecimal. Each one type should have a single name, ideally DLMS-style, so forms read consistently and new items are typed correctly.

In this form, gsmStrength is built with RegisterType.BinaryCodedDecimal and the IHD pairing item with RegisterType.String. Other forms describe the same IHD pairing object on 1.0.96.1.0.255 with STRING, and elsewhere Str, INT16, INT32, UInt32, None and TYPING appear. The problem is that one wire type is spelled several ways, so it is unclear which spelling a new item should use, and any behaviour tied to a particular spelling would differ between forms. I am settling on the DLMS names: Bcd, VisibleString, Long, DoubleLong, DoubleLongUnsigned, and Undefined for untyped items. Here that means Bcd for GSM strength and VisibleString for IHD pairing.

Adding aliases or mapping spellings at runtime would keep the confusion alive, so I am replacing the names rather than layering over them. The old members probably go away in the enum, which means every DataItem construction has to move at once, along with doc comments that still cite INT16 or INT8. Before that I want a careful look at how the readers decode each renamed type. A test should check that GSM strength still decodes as BCD and that the IHD pairing write still sends a visible string.